When a courier edits a scanned collection waybill, scans a related waybill, deletes it, then scans another and accepts, only the later waybill should remain attached. Nothing currently guards this delete-then-rescan flow, so a regression could silently drop or keep the wrong related waybills.

The phone tests drive the app through scripted steps with `Run`. Existing tests cover collection creation and printing, but none check the related-waybill edit screen when a delete sits between scans. If the state behind `Delete` is not reset properly, a scan after it could be lost. The deleted number could also come back when `Accept` writes the list back to the scanned collection. I'm not changing production code here. This is a regression test, and whether the current behaviour already passes still needs a run to confirm.

The test follows the normal path: new collection for customer 100001, group DOM, `AddWaybillNumbers`, scan 30000000999, then `ScannedCollections[0].Edit`. Inside the edit it scans 30000000902, deletes it, scans 30000000903 and accepts. It should assert two things on `CollectionAddWaybillViewModel`. There must still be exactly one scanned collection, and its `DummyWaybill` must equal just 30000000903. That catches both a lost later scan and a deleted number that lingers.